Traffic cars that are placed in a scene never reach the AI car manager. Only cars passed in through addIaCar are tracked, so the cars already in the scene get no management when it loads. The manager should pick up the scene's existing traffic cars on its own at startup.

In IaCarManager, Start only calls RefreshCars. Initialize already has what's needed: it walks FindObjectsOfType<AICarScript>(), adds each transform to _IaCars and deactivates the car. Nothing in this class calls it, though, and its comment says so. The list therefore only ever holds cars registered through addIaCar. The fix is to call Initialize from Start before RefreshCars, so RefreshCars sees the full list on its first pass. I'll also rewrite the comment to say that Start registers the scene's cars and addIaCar can add more.

One edge case: a car that is found here and also passed to addIaCar could end up in the list twice. That probably needs a look at who calls addIaCar. Initialize also deactivates every car it finds, so it must run before RefreshCars and not after it. Gps now sets itself up lazily once the player car exists, so it seems to rely on cars existing before its setup runs. A test should load a scene with placed traffic cars and check that the manager tracks and refreshes them without any addIaCar call.